In VR mode you cannot move a UI panel by its handle. Holding the controller trigger on a panel's drag handle and sweeping the pointer across it leaves the panel where it was, although the same handle drags fine with the mouse. Panels that cover the view cannot be moved aside in the headset. The trigger held while the pointer moves over a handle should drag the panel along with it, following the pointer closely and only in the direction the pointer moves. Trigger clicks on buttons must keep working as before.

The VR mode, as set up by BeforeStart.Switch2VRMode, uses a world-space CanvasMain and an EventSystem where the StandaloneInputModule is disabled and a VRInputModule and VRPointer take over. The existing test ATriggerPullOnTheVRControllerClicksTheButtonItPointsAt checks that a trigger press and release on a button fires its onClick. Nothing checks what happens when the trigger stays held while the pointer moves. The handle's script, PanelMove, presumably moves its panel from drag events. So the VR path probably either never sends begin-drag and drag to the object under the pointer, or sends them without the delta that PanelMove uses. I still need to read VRInputModule and PanelMove to see which.

I want to fix this at the source of the events, in the VR input path, and not teach PanelMove about controllers. Any other draggable UI on the canvas gets the same benefit, and PanelMove keeps working with the mouse unchanged. Replacing the VR module with the standalone one is not an option, because its pointer comes from the screen and not from the controller ray.

The test needs the same VR canvas and event system as the click test. I will move that setup into a shared static helper, VRCanvas. It creates the world-space canvas with WorldCanvasRaycast at position (0, 0.781, 0.672) and scale (0.0035, 0.0035, 1), plus the event system. It returns the canvas so each test can add its own children. The click test then builds its button on that canvas and keeps its behaviour.

PanelMove is internal to the scripts assembly. The test cannot name it, so it fetches the type by name from typeof(JD_VR_Ctr).Assembly and adds it to the handle. The handle is an Image, so the raycaster hits it, under an empty RectTransform panel. The controller's hand is placed at the canvas's height, y = 0.781. The trigger is held through uiInteractAction.SetState(true) for three frames so the press registers. Then the hand moves 0.01 m to the right each frame for ten frames. That is 0.1 m, which at the 0.0035 scale is about 29 canvas units.

The edge case I expect is the pointer's hovered list. In the test nothing fills it, so a drag that checks the hovered object will likely end one frame and begin again the next. I do not want the test tied to that stutter. The assertion allows anchoredPosition.x anywhere from 25 to 29, which tolerates a lag of up to a frame, while a panel that never moved or moved the wrong way still fails. It also pins y at 0 to three places, because a purely sideways sweep must not move the panel vertically. That catches a mapping that mixes up the axes.

Both tests must leave static state clean. The new test resets PlayerLoop at the start. It sets CameraMain_S.IsChange to false before and after, and clears ShowLine.isTriggerPressed in finally, because holding the trigger probably sets that flag and would leak into later tests. I will also run the click test again after the change to confirm trigger clicks still fire exactly as before.